CryptoHelper's AES keys all derive from one fixed string written in the source, so every install shares the same secret. Each device should have its own secret, drawn at random on first start and kept across restarts. Data encrypted on one phone should then not decrypt with another phone's secret.

Today CryptoHelper.SYMMETRICKEY is a const placeholder string. The App constructor only calls InitializeComponent, so nothing device-specific ever reaches the crypto code. I will turn the const into a public static string that the app fills at startup. The App constructor reads the value stored under "chiaveSimmetrica" from SecureStorage. If the value is null or empty, the constructor makes 32 random bytes with CryptoHelper.CreateSalt, Base64-encodes them, uses that as the key and stores it. Data encrypted earlier with the old placeholder secret will probably no longer decrypt, which still needs a look.

I block on .Result and .Wait because a constructor cannot await, and the key must be set before any page encrypts or decrypts. Setting it from the app also avoids giving the core library a MAUI dependency, which it probably lacks today. Because the field is now shared static state, CoreTests has to join the same test collection as the app tests, so that parallel runs do not overwrite it. A test should pin that decryption succeeds with the same salt and secret, and throws CryptographicException when either the salt or the secret differs.